Right now, when the app server can't be reached or times out, ProgramLogin returns 0, the same as a successful login. InicializaServer only treats 1 as failure, so these problems pass silently. Unless a client remembers to check p_txtError, it carries on as if connected. A connection failure should be reported as a failure, just like a rejected login.

Today, ProgramLogin handles CommunicationException and TimeoutException in separate catch blocks. Each one sets p_data_out to 0, copies the exception message into p_txtError, and returns 0. The comment explains that only a result of 1 counts as failure in InicializaServer. That means an unreachable or slow server gives back the same code as success, and the error only shows up if the caller inspects p_txtError. Going by the comment, a failed login already returns 1. The simplest fix is for both connection catches to return 1 as well, while keeping the message and the zeroed p_data_out. I'd rather do that than throw from these catches, because callers already depend on the return code plus p_txtError. The general Exception catch needs a separate look.

The comment has to be updated to match the new behaviour. In the existing test that calls ProgramLogin against a stopped server, the expected result changes from 0 to 1, and it should still assert that error is non-empty. Ideally a timeout case would be pinned down the same way.